The test-data manager program (116's program, 试验数据) starts, but no window ever appears. Its message loop runs with no main form, so nothing shows and the process only ends when something calls Application.Exit. Launching it should open the 试验数据 screen, and closing that screen should end the program. A test should hold this in place.

Right now Program.Main in DataManager enables visual styles and then calls Application.Run() with no arguments. That starts a message loop with no form, so a user sees nothing. The loop then keeps running until something calls Application.Exit, which nothing does. The fix is to hand Application.Run a new DataManageBasic as its main form. WinForms then shows it and ends the loop when it closes. I prefer this over showing the form and exiting on its FormClosed event, because the framework already ties the loop's end to the main form. I'll update the class comment so it describes the new behaviour.

For the test, I call the assembly's EntryPoint through reflection and use ReportTests.ClosingMessages to spot the DataManageBasic form. The test records its Text and closes it, and asserts the text is "新建试验". If the program shows nothing, Invoke would block forever. So a WinForms Timer at 20000 ms calls Application.ExitThread as a safeguard, and the test stops the timer afterwards. The test also runs UseLocalServer first, probably because the form touches data on load.